The handlers for the window height and width spinners are hard to read. They build sizes through throwaway locals named size1 to size4, and the height handler also declares an unused increaseHeight variable. A reader has to trace which number is a width and which is a height. I want the same resizing behaviour written so its intent is obvious at a glance.

Right now windowHeightNum_ValueChanged reads windowHeightNum.Value into increaseHeight and never uses it. It then computes four locals and sets this.Size to the current width with windowHeightSize plus the spinner value. It sets webView21.Size to its current width with frameHeightSize plus the same value. windowWidthNum_ValueChanged does the mirror of this using windowWidthSize and frameWidthSize, keeping the current heights. The numbered names hide which argument of the Size constructor is width and which is height. That makes a transposition bug easy to miss.

I will inline each expression straight into the Size constructor, width first, and drop increaseHeight. Adding descriptive locals would also work, but each value is used only once, so inlining is clearer. The existing comment about margins staying fixed keeps its meaning. Behaviour must not change: the form and webView21 still grow by the same offset, and the untouched dimension is still read from the current size at the time of the event. A check should confirm that changing either spinner gives the same form and web view sizes as before, in both axes.